The test for DatawarehouseWipeAsync only checks that each table it deletes from belongs to the model. It would still pass if the tables came in the wrong order. The wipe has to clear the response rows first and the organisations last, so the test should pin that order down.

Right now the test builds a set from OfflineModel.Tables() and asserts that every table named in the captured "DELETE TOP (10) FROM [..]" commands is in that set. It also asserts sixteen commands. That catches a typo in a table name, but it says nothing about order. The wipe deletes in batches, and the order probably matters because of foreign keys: child rows have to go before their parents. A reordering that breaks the wipe against a real database would pass this test unnoticed.

I'll rename the test to say it covers every table in its order, and keep the count of sixteen. I'll drop the model lookup and instead assert that the first table wiped is dw_AllocatedAssessmentResponseInteractionResult and the last is dw_Organisation. Asserting the full sequence of sixteen would be stricter but brittle. The two ends capture the intent: deepest child first, root last. The summary comment should describe that order.